The screenshot capture method keeps a temporary local variable whose only job is to pass the new sprite to `imgKhunghinh.sprite` on the next line. Assign the created sprite directly so the method reads more cleanly, with no change in behaviour.

Right now the capture routine renders into `renderTexture`, reads the pixels into `screenShot`, and calls `Apply()`. It then builds a sprite with `Sprite.Create` over the full texture rect, pivot (0.5, 0.5), and stores it in a local `tmp`. The next line assigns `tmp` to `imgKhunghinh.sprite`, and `tmp` is never used again. The local adds nothing, so I can fold the `Sprite.Create` call straight into the assignment.

The arguments stay identical, so the result is the same. The order stays the same too: the sprite is created after `Apply()` and before `camera.targetTexture` and `RenderTexture.active` are reset to null, so it still wraps the captured texture. Every call still creates a new sprite. I leave any cleanup of the old sprite or texture for a separate look, since that is a real behaviour change and not a tidy-up. A quick manual check should confirm that `Khunghinh` still shows the captured frame after a capture.